GPIOPlayerController still gets its logger from the static LoggerManager and its operation manager from ServiceRegistry. Every other part of the player now resolves dependencies one way. This controller should use that same service lookup, so it sees the same registered instances as the rest of the application.

Right now the controller takes its logger from LoggerManager.GetLogger("GPIOPlayerController") in a field initializer. In Start it calls ServiceRegistry.Get<IOperationManager>() inside a try/catch. The existing comment notes that a failed lookup is only logged, which can leave m_OperationManager null. I want both to go through ServiceLocator, which means importing Elnenor.Player.Services. The logger will come from ServiceLocator.GetService<ILoggerFactory>().GetLogger(...) and the operation manager from ServiceLocator.GetService<IOperationManager>(). I'll keep the logger name and the existing catch behaviour as they are.

There is one edge case. The logger field is initialised at construction time, so ILoggerFactory has to be registered before the controller is built. Otherwise construction itself fails, and no catch is there to stop it. I still need to check the startup order for that. A test should build the controller against registered fakes and confirm Start picks up the registered IOperationManager. A second test should confirm that a missing operation manager is still logged rather than thrown.